The code still lives under the old `_3S.ElreVia` root namespace, while the product now wants `PELTELOR.ElreVia` as its root. The CIP/EDS importer, its namespace and its imports should move to the new root so it builds and resolves types alongside the other renamed assemblies.

Today `CipImporter` sits in `_3S.ElreVia.EdsDeviceDescriptionConverter`. It imports `DeviceObject`, `DeviceDescriptionBuilder`, `IniFiles` and `Utilities` from under `_3S.ElreVia`. The same rename is happening across the codebase: the device binding, CANopen editor, redundancy page, CodeSpy and PPC backend files are all moving to `PELTELOR.ElreVia`. Once those namespaces change, this file's old usings stop resolving, and `IDeviceDescriptionConverter3` would not be found. So the file has to follow. I will swap the prefix on every using directive and on the namespace declaration, keeping each suffix exactly as it is so type names stay the same.

A global alias or shim namespace could avoid touching each file. But the other files rename outright, so staying consistent is simpler. I still need to check anything that refers to this class by its fully qualified name as a string, such as reflection, type registration or config files. Those would break silently. A build, plus a test that loads the converter by its new full name, would pin this down.